When a scanned item has automatic bin selection for batches turned on, the warehouse/bin scan logic runs before the scanned item code is put on the business item. That logic can therefore see a stale or empty item. The item code should be present before that step runs, so bin selection works for the item actually scanned.

Right now, inside the branch where itemCode is non-empty, ScanWhs is called with the businessItem, the raw scanner string and the segment decoder object when checkAutomaticallyChooseBinForBatch is set. Only after that is businessItem["ItemCode"] set to itemCode. ScanWhs takes the whole businessItem, so it probably reads ItemCode to pick a bin for the batch. If so, it works against whatever item code was there before the scan, either nothing or the previous item. That would lead to wrong or missing bins. I still need to check how ScanWhs uses ItemCode.

The smallest fix is to assign ItemCode at the top of the branch, before ScanWhs. I am not passing itemCode into ScanWhs as an extra argument, because ScanWhs already works off businessItem and setting the field keeps its signature as it is. ScanAction and whsCode stay where they are. One thing to look at: if ScanWhs overwrites ItemCode itself, that value now wins instead of being replaced by the scanned code. A test should scan an item with the flag on and assert that the bin picked matches the scanned item, including when a different item was scanned just before.